The panel page hard-codes layout numbers: the first station's vertical position starts from a literal 150, and the minute loop runs to a literal 500. These values duplicate panel-wide dimensions defined elsewhere, so a change to the panel size would silently leave this page out of step. The page should read from the shared definitions.

Right now the station label drawing computes y as 150 minus half of stationFontSize. The timeline loop iterates i from start up to, but not including, 500, drawing a column every TimeScale pixels from a start two hours before server time. Both numbers are probably meant to match what PanelData uses for its top offset and its number of minutes. If someone changes one there, this page drifts: labels misalign with their rows, or the time axis is cut short or overruns. I'll point both at PanelData.TOP and PanelData.MINUTES rather than adding local constants, because a second copy would bring back the same drift. I still need to confirm that those members exist and hold 150 and 500, so that nothing renders differently.

This fits a wider cleanup of magic values. The settings window still uses literal bytes and "0" in place of Theme enum values and RouteWindow.NoView. I should look for other literal 150/500 uses on this page. A rendering check should confirm that label positions and the last drawn minute are unchanged.